The downloader class is hard to read because several names do not match what they hold. The counter of finished downloads is called `m_item`, even though it counts completed and failed downloads since the last cleanup or cancel. In four proxy-aware request methods, the local that holds the proxy address for the credentials prompt is called `xmlString`. The deserialized download metadata variable is misspelled. Please rename these so they describe their contents, and update the comments that refer to them. Behaviour, events and retry logic must not change.

Today the class keeps a private int, `m_item`, which `download_RequestCompleted` and the error handler both advance with `Interlocked.Increment`. When the value returned by the increment equals `m_downloadList.Count`, the batch ends. The completed path then asks `AllCompleted` whether to fire Completed or Stopped, and the error path fires Stopped. `Cleanup` and the cancel path reset the field to zero. The name `m_item` suggests an index or the current element, but the field is a tally of finished downloads of either outcome. The comments already have to explain this, which shows the name is working against the reader. I'll rename it to `m_finishedCount`. The local that takes the increment result becomes `finishedCount`, so the comparison against the list size reads as what it is.

The same kind of problem appears in the four methods that post to the admin portal or update server with a retry loop of up to 3 tries. Each declares `string xmlString = string.Empty` and fills it with `request.Proxy.GetProxy(new Uri(url)).ToString()`. On a proxy authentication failure it passes that value to `ProxyAuthentication.PromptForPassword`. It never holds XML. It holds the proxy address that the dialog shows the user. I'll rename it to `proxyAddress` at every declaration, assignment and use. That includes the extra assignment inside the manual redirect loop of the first method. I'm keeping the expressions exactly as they are, so what the prompt receives does not change.

The metadata loading code deserializes into a local named `downloadMetadta`, a typo. I'll correct it to `downloadMetadata` in the null checks and the foreach as well.

I could have left the field name alone and leaned on the comments, or done a broader tidy of these methods. The four request methods clearly share their retry and prompt structure, and pulling that into a helper is tempting. That would change control flow and make the review much harder to trust. A pure rename is mechanical and easy to verify. The explanatory comments about counting, the need for every Download to raise exactly one of RequestCompleted or RequestError, and the proxy capture before the request stay meaningful. Only their references to `m_item` need updating to the new name.

There are few edge cases, because nothing semantic moves. The field is private, so no code outside this class can refer to it, and the compiler will catch any use I miss. I still want to search the file for every `m_item` and `xmlString`, including comments, so no stale name survives in prose. `xmlString` is a local in each method, so each rename is scoped and cannot collide. I need to make sure none of the four methods already has a `proxyAddress` local or a field with that name in scope. The `Interlocked.Increment(ref ...)` calls must keep pointing at the field and not at a copy, which the rename keeps.

Since behaviour should not change, the useful tests are the ones that already describe it. A batch of N downloads should raise the batch-end event exactly once, when the Nth download finishes. This should hold whether the last one succeeds or fails, and with completions arriving on different threads. After `Cleanup` or cancel, the counter should start from zero for the next batch. For the proxy path, a test that forces an authentication failure should check that `PromptForPassword` receives the proxy address from the request. If those pass before and after, the rename is confirmed as behaviour-neutral.